The overlay form that lets the user drag a selection rectangle across a monitor is hard to read, and it allocates something it never uses. The size parameters are called xwidth and ywidth although they mean width and height. The mouse-up handler is named Click, which hides the form's own Click event and says nothing about what the handler does. Every mouse move builds a blue brush that is thrown away unused. The drawn rectangle is called firstPoint. Please tidy this up so that the names match the code's meaning. Behaviour must stay exactly the same.

The constructor takes xstart, ystart, xwidth and ywidth. The last two only feed ClientSize as a width and a height, so I am renaming them width and height. The start coordinates are a real x/y pair, so they keep their names. Callers probably pass these by position. That means the rename should not break them, but I will still search for any named-argument calls. The doc comment talks only about xstart and ystart, so it can stay as it is.

The private method called Click is what MouseUp subscribes to, and all it does is call MainForm.DeleteForms(). A method with that name hides the Click member that the form inherits, which is confusing and probably causes a hiding warning. I am naming it DeleteForms after what it triggers. I chose that over something generic like OnMouseUp because OpacityForm_MouseUp already exists and is wired in InitializeComponent. Before I settle on the name, I need to confirm that nothing else in this class is already called DeleteForms. The call inside the method goes through MainForm explicitly, so it still resolves to the static on the other class. The subscription in the constructor changes together with the method, and its order relative to the InitializeComponent wiring does not change, so the existing comment about handler order is still accurate.

In the mouse-move path, a SolidBrush of blue is created and disposed on every move while the left button is down. Only the red pen is used to draw, so I am removing the brush completely. The rectangle variable firstPoint is actually the whole drag frame, built from the smaller corner with absolute extents, so I am calling it frame. The Math.Min/Math.Abs construction stays the same, so dragging up or to the left still draws. In OnMouseDown, the eventMouse local only wraps e.Button, so I am comparing e.Button directly.

None of this should change behaviour. The form still gets the same size and location. A left-button press still records the start point. A move with the button held still draws the red 5-pixel frame and updates label1 with the coordinates. Mouse-up still calls MainForm.DeleteForms. A manual check on a multi-monitor setup is enough: drag in all four directions, confirm the frame and the label, and confirm that releasing the button closes the overlays.